Restoring pipe geometry from the saved layout fails when the stored polylines have been erased. For a single pipe, the polyline is opened read-only and then unerased. For a double pipe, erased polylines cannot be opened at all. Erased pipe polylines should be brought back and re-linked to their pipe objects, so that saved layouts reload completely.

In the single-pipe branch, the code gets the polyline through `tw.Tr.GetObjectRead<Polyline>(polyId, true)` and then calls `Unerase()` on it. The comment says the `true` flag is there so an erased object can still be opened, which is right. But `Unerase` changes the object, and an entity opened for read probably won't accept that change. So the restore either throws or does nothing. The double-pipe branch has the opposite problem. It opens the left, right and middle ids for write, but without the open-erased flag, so an erased polyline there probably fails to open before `Unerase` is ever reached.

The fix is to make both branches agree. Every restore should go through `tw.GetObjectWrite<Polyline>(id, true)`, which opens for write and includes erased objects. I also drop the direct `tw.Tr` read call so both paths use the same helper. I still need to check that the `GetObjectWrite` overload with the open-erased parameter exists and passes that flag through. Only the right id is checked against `ObjectId.Null`, and I leave that as it is. A test should erase the polylines of a single pipe and of a double pipe, then run this restore and confirm each polyline is no longer erased and is attached again through `FromExistingEntities` and `SetExistingEntities`.